Some names in the Outlook mail-item extensions mislead readers. The constant that holds the MAPI string-property namespace for internet headers has a meaningless name, so it is not clear that the X-header helpers build their property names from it. A local that holds the receiver's email address is named as if it held an entry ID, and a comment has to warn "despite its name". In a related check, a flag named for auxiliary retrieval actually tracks whether content changes are allowed. These names should say what the values are, so that future edits to header and recipient handling don't rest on wrong assumptions. Behaviour must not change.

The extension class keeps a constant, SomeOtherThing, set to the MAPI named-property string namespace with GUID {00020386-0000-0000-C000-000000000046}. SetXHeader and the two GetXHeader-style readers build the property name by appending the header name to it and pass that to PropertyAccessor. RemoveXHeader says in a comment that it uses "the same GUID as SomeOtherThing", which is the only clue to what the constant is. I want to name it InternetHeadersNamespace. The value stays exactly the same. Only the identifier and its uses change: SetXHeader, RemoveXHeader's comment, the loop that reads several headers into result, and the single-header getter. I also rewrap that comment, since the new name changes its line length.

Further down, in the recipient-resolution code, a local called entryId holds rdoMail[PR_RECEIVED_BY_EMAIL_ADDRESS]. Right above it, eid holds ReceivedByEntryID, so the two names invite confusion. The comment already admits the name is wrong. I rename the local to receivedByAddress and drop "Despite its name" from the comment. The null check and the case-insensitive String.Compare against recipient.Address, using CurrentCultureIgnoreCase, keep their logic. A bigger change, such as comparing by entry ID instead, would alter behaviour and is out of scope.

In the other file, isAuxRetrieval is true when X-Secure-Message-Allow-Content-Changes is anything other than "False", including a missing header. That describes whether content changes are allowed, so contentChangesAllowed fits. The log line "Message was auto-retrieved." still fires when that flag is false, and I leave its wording alone. The return expression keeps the same conjunction. I should still check whether the comment above it, "not both disallowed", matches the && logic, but I won't change semantics here.

All of these are private constants or locals, so nothing outside the compilation unit should depend on them. I still need to search the project for other uses of SomeOtherThing or isAuxRetrieval, such as partial classes or reflection, before I finish. Tests should pin the behaviour the renames must keep. SetXHeader followed by GetXHeader should round-trip under the same full property name. A missing or non-"False" Allow-Content-Changes header should still give true for that condition. A recipient whose address differs from PR_RECEIVED_BY_EMAIL_ADDRESS only by case should still be matched.